The query constructors pick their instruction through cryptic short aliases on ActQuery.QueryInstruction (alem, aler, ales, alev). Nobody can tell what they mean without looking up the alias table. Callers should name the real enum constants so the code reads plainly.

SummaryStateActQuery currently passes QueryInstruction.alev to its base constructor. That is a static property whose getter returns QUERY_SUMMARY_STATE. Its siblings pass alem, aler and ales in the same way, which map to QUERY_SUBSCRIBE, QUERY_SET_GLOBAL_FILTER and QUERY_SET_CUSTOM_FILTER. The aliases add nothing. Their meaning is unclear at the call site, and the comment above them even claims alew exists for QUERY_EOL, but no such property is defined. I'm removing the four short aliases and having each constructor name the constant directly. Behaviour stays the same because each getter already returns that constant.

I'm keeping the descriptive compatibility names such as POSITION_QUERY, since they are readable. Deleting the aliases means every remaining reference has to go, so SubscribeActQuery, GlobalFilterActQuery and CustomFilterActQuery change too. The similar PosQueryMod.alch use should also move to QUERY_ROLLUP_REF_ID. I still need to search the project for other uses of these short names. A test only needs to check that each query type still reports the same instruction as before.